When an enemy is hit or killed, its hit or death picture should stay on screen for its whole time. Today the EnemigoExpulsar and EnemigoFuego pictures flicker back to walk frames partway through. The EnemigoNormal hit flash, with three golpes, should show GolpeCasco, not GolpeNormal.

In EnemigoExpulsar, the counter2 < 2 and counter3 < 8 overrides that set imagen4 sit inside the counter > 1 branch, and further inside the check that the current texture is not imagen2. So the override only runs on frames that reach that branch. Once counter wraps back to 0, the counter <= 1 frames show imagen1 even while counter2 or counter3 is still low. That splits the hit or death picture with walk frames. EnemigoFuego has the same problem: its imagen3 checks are nested in the animation block. I move both overrides to the end of Update, after all animation logic, so they win on every frame of their window. I do not add more conditions to each branch. I keep the thresholds and the counter3 start of 8, so nothing shows at spawn. In EnemigoNormal, the counter2 flash should use GolpeCasco.

A test should spawn each type and touch it with the Player. For EnemigoNormal with 3 golpes it should expect GolpeCasco. For EnemigoFuego with 2 golpes it should expect imagen3 for about 0.13 s. For a kill with 1 golpe, EnemigoFuego should show imagen3 and EnemigoExpulsar imagen4 for about 1.25 s. The test should check that only that picture shows for the whole interval, and that other textures come back afterwards.